The firmware upgrade tests are unreliable. The timer that dismisses message boxes during an upgrade without a radio can grab the wrong window, and the DMR-board header test probably fails for a reason other than the wrong radio type. The tests should close only the dialog actually waiting for input and reach the intended "Cannot Upgrade Firmware!" message.

The tick handler in the upgrade helper looks for a form to dismiss with FirstOrDefault over Application.OpenForms, taking the first form that is not f. Any other open window counts, including one left open by another part of the run. If that form has no msgbox_text field, it is not recorded, so the real dialog is never answered and the test stalls or records the wrong text. The form to close is the one blocking the flow, so I pick the first form whose Modal is true. That is narrower than "not f", because f was opened with Show and so is not modal.

In HeaderMustNameTheDmrBoardOfADmrRadio, the extra record passed to HexFile is "020000040000FA". The trailing FA looks like a checksum byte. If HexFile adds its own checksum, which I still need to confirm, that byte ends up as data and the record is malformed. The upgrade would then stop before the radio-type check. Passing "020000040000" should leave only the header/radio mismatch. The test should assert that the last seen message is exactly the expected "Cannot Upgrade Firmware!" pair for each InlineData case.